The tutorial task scripts carry sloppy naming that makes them harder to read. One local is an unclear abbreviation, another is misspelled, a private method name is garbled, and one local is assigned but never used. A maintainer wants these cleaned up to clear names, with no change in tutorial behaviour, so the scripts read plainly for whoever touches them next.

In Task_Instance_Any_Weapon.FindButtonForScaling, the array from FindObjectsOfType<ShopWeaponItem>() is stored in a local called wButton. That name is terse and misleading, because each element is a ShopWeaponItem, not a button. The loop compares each item's imageIcon.sprite.name with "Gun" or "SubmichineGun", checks the task object's name, then enables and plays animatorGetWeapon. I am renaming the local to weaponItems everywhere it appears and leaving the sprite-name strings, the "ButtonScaing" state name and the control flow exactly as they are. Those odd spellings are probably tied to assets or animator states, so changing them here could break lookups. That makes this a pure rename.

The same pass touches the sibling tutorial tasks. Task_Empty's private DdeactveWeapons becomes DeactivateWeapons, along with its caller in Start. TaskClickAddSpell's tntSpel becomes tnt. In Task_Click_Play, the unused windowGirl lookup from FindObjectOfType<UIWindowGirlTalk>() goes away. No automated test is needed beyond compiling and stepping through the tutorial, checking that the right weapon button still scales for each task.